The risk calculator panel does not work for ordinary instruments such as EUR/USD. When stop loss and take profit may be set, its rows for the stop loss price and the quantity are not laid out as they should be: the stop loss price row does not line up with its caption. The quantity it suggests is also wrong. It should be the number of lots that risks the first rule's 2 % of the account balance if the stop loss is hit. Traders size positions from this figure, so both problems need fixing.

In the protective SL/TP control, the risk-calculator layout branch of UpdateControls runs only when isVisibleSLTP holds and neither AllowSL nor AllowTP is set. That condition is inverted. On an instrument where the stop loss or take profit can be set, the branch that hides the SL price button and the trailing stop panel never runs, so the calculator's rows never get arranged. I will make the branch run when isVisibleSLTP holds and either AllowSL or AllowTP is set. The row that branch moves is slPricePanel, which now points at slRiskPanel. The row the user actually types the SL price into is the SL numeric's own container, which is slEnabilityControl. So slPricePanel should name that control, and the doc comment should call it the SL price row.

The quantity is wrong for a separate reason. The calculator already returns lots, because it divides the risk by the price distance of one lot's units. The method then divides by CurrentOrder.LotSize again before rounding, which shrinks the result by a factor of the lot size. I will round num directly at the lot precision from GetRoundedLotAmount. The conversion back to units when IsQuantityInLots is off stays as it is. I will rewrite the comment's example to start from lots. The early NaN return is left unchanged. I could instead remove the lot-size division inside the calculator, but that would change the meaning of a value other callers may rely on, so I will check its callers before settling on this.

The test should open RiskCalculatorPanel against the test server and pick EUR/USD (route "1001"). It should set a stop loss 0.5 % under the order price, rounded to 5 places. It should then assert three things: the control and the SL numeric's parent are visible, the parent's Top equals slLabel's Top, and CalculateQuantity returns the demo account's balance × 0.02 / ((price − stopLoss) × LotSize) to 2 decimals. That checks the layout condition, the row mapping and the removed double division together.